Appending to an existing eventlog.xml fails when the Events element is not the document's root. This happens when Events is nested under another element, or when the root has no Events element at all. The new Event should be recorded in the existing file in both cases, not throw.

The existing-file branch checks for an Events element with Descendants, which searches at any depth. It then adds to it with events.Element("Events"), which looks only at the document's direct child. If Events is nested under some other root, the check passes but Element returns null, and the Add call fails. In the else branch the document already has a root but no Events anywhere, and the code calls events.Add with a new Events element. That tries to give the document a second root, which XDocument refuses by throwing.

I'll make the lookup match the check by adding to the first Events descendant. In the else branch I'll put the new Events element under events.Root. If several Events elements exist, the first in document order wins. A test should cover three cases: a root-level Events, an Events nested under another root, and a root with no Events. Each should end up with the Event appended and nothing thrown.